The rock-throwing test only checks a rightward drag hitting the right target, followed by auto-aim hitting the left one. It never tests a leftward drag. It also cannot tell whether auto-aim really picks a standing target or always goes left. The test should cover the mirrored case.

Right now the test enables rock throwing and picks up a rock. It drags a touch from 640,300 through 700,354 to 740,390, then lifts and releases. It expects TargetRight to fall and TargetLeft to stand. After that it turns on m_RockAutoAim, clicks, releases, and expects TargetLeft to fall. In that order the auto-aim throw always lands on the left target. A fixed left bias in target choice would probably pass unnoticed, and the leftward aiming path is never run.

I want to mirror the manual drag around x 640, going through 580,354 to 540,390. The vertical moves stay the same and the horizontal offsets just flip sign. That should keep the throw strength the same, so the wait of 90 frames should still be enough. The assertions swap, so TargetLeft falls and TargetRight stays up. The auto-aim throw must then hit TargetRight, the one still standing. The later drag to 740,300 stays as it is. The test should pin down two things: the drag direction decides which side gets hit, and auto-aim goes for a target that is still up.